The shared base class for binary records has an unreadable name, c_J7A, and every subclass and every static read/write helper call repeats it. That makes the record-parsing code hard to follow. It should have a descriptive name so readers know what these classes are. Behaviour must stay exactly the same.

Today c_GAB derives from c_J7A, and its header read and write go through c_J7A's static helpers. In the read, c_SKE returns an int whose low 4 bits become version, the next 12 bits become instance and the high 16 bits become type, followed by a second c_SKE for length. The write packs those fields back together and emits them with c_KRC. The name c_J7A says nothing about the class. So I'm renaming the base to BinaryRecord, which describes what it is: a record that is read from and written to a stream with little helpers such as c_SKE, c_UKE, c_TKE, c_KRC and c_THE.

This is a pure rename. The bit masks, shifts and read order stay untouched. A type alias or a thin subclass would only keep the old name alive, so I'm changing every reference. That includes ListTable, the Escher blip and file-id-cluster classes, c_NAB, c_T9A, and the type check in the children loop. I also rename c_RDB to StoryType at the same time. Compiling the project should catch any reference I miss. A round-trip test of the record header and the list tables should still pass unchanged.